The CRM commercial service code is hard to follow: helpers use unclear names and types, and the private helpers do not agree on parameter order. Make the code consistent and readable so it is easier to maintain, without changing how opportunities are validated or assigned.

In the lookup that resolves the logged-in user's representative, I project Responsables_Relaciones into a `dv<short, string>`. The name `dv` is unclear and adds nothing. A plain anonymous type with Numero and Nombre says what is read. It also fits the comment there about what can be translated to SQL, since the name-key matching runs in memory after ToListAsync. The matching stays as it is: an empty key never matches, so a missing user or blank name still ends up as SinResponsable.

ValidarAsync takes the DTO before the context, while LeerCatalogosAsync and ValidarEstadoAsync take the SabioDbContext first. I am moving db to the front to match them. Both arguments have different types, so any call I miss fails to compile instead of passing them in the wrong order. I still need to update every caller of ValidarAsync. The same cleanup renames the service's fields in the other partial files, so I need to check those partials still build. Existing tests should pass unchanged, especially the ones for name matching and empty-name fallback.